Ribbon combo boxes created from a ComboBoxViewModel do not get the view model's Id. The control's DataContext is set to the view model's DataContext, not the view model itself, so the Id lookup goes to the wrong object and fails. The Id should come from the view model so these combo boxes can be identified like other ribbon controls.

In CreateControl, the Actipro ribbon ComboBox gets its DataContext from viewModel.DataContext. The binding on ControlBase.IdProperty is a plain Binding on the path "Id" with no source. So WPF resolves it against that DataContext, which is probably some outer object with no Id property. The result is a binding error and an empty Id. The comment above even says the bindings resolve against the DataContext, which is true, but that is the wrong target for Id.

I could assign Id directly, but the screen tips are already copied once and that loses updates. Keeping a binding and setting Source = viewModel keeps Id live and leaves the DataContext alone. That matters because ComboBoxBehavior and the item template probably depend on that DataContext. I'll also reword the comment so it explains why the Id binding names its source. A test should build the control with a DataContext that has no Id and check that control.Id equals viewModel.Id, including after Id changes if the view model raises change notification.